The electric-motor configuration screen for the Fertil application has an "Eletrônica Desconectada" warning, but it does not follow the link to the electronics. The operator can be editing parameters while the electronics are not answering. The warning should appear when the electronics stop answering and hide again when they come back.

The view already builds the avisoDesconectado panel with the "Eletrônica Desconectada" text, but its visibility is not tied to any model state. The presentation model has no way to know about the link, because IControladorFertil only exposes LeiturasAtualizadas for motor readings. I plan to add a Conectado property to the interface and have the model expose EletronicaDesconectada as its negation. The view then binds IsVisible to it. I let LeiturasAtualizadas also cover link changes and raise PropertyChanged when it fires, so I don't need a separate event. I subscribe after loading and unsubscribe in a new Sair method that ComandoVoltar now runs instead of VoltarTela, so a screen that has been left does not stay attached to the controller. Every IControladorFertil implementation, including the test fake, probably needs Conectado, and the fake has to raise the event when the flag changes.

The test should check that the warning is hidden at first and becomes visible shortly after Conectado turns false, then set it back to true. After that, the existing saving flow should still work.